The title-response tests only exercise some of the partners. Several other ways a partner's reply reaches a file have no coverage: Sytato's refresh, TitleWave's refresh of a complete order, Westcor's refresh, and an Order Express order accepted into a file that already exists. In each of these, the user reviews the differences, may untick rows, and then accepts. We need tests that prove that only the ticked values (and, where a partner sends them, the requirements and exceptions) are written to the file, and that the response or order is then marked as handled. A cancel must leave the response available to offer again.

The `Order` helper writes a partner definition, calls `run.Credentials(partner)` with no key, and files one title search record. That is enough for the partners covered so far. Westcor's form probably needs a stored key before it lists its orders, so I give `Order` an optional `apiKey` that defaults to empty and passes it on to `Credentials`. Existing callers keep their current behaviour. Only the Westcor test supplies a value. I leave what the form does with the key to the form.

Order Express does not go through `StartProgram`. The file screen opens its orders through `ccData.GetOrderExpressOrders`, and `GatewayRun.Start` only knows how to call `StartProgram`. I have two choices: copy the AppDomain setup, or split it out. I split it. `Start` and a new `OrderExpress` entry both go through one private routine that creates the domain, unwraps the `GatewayJob` and unloads the domain. On the job side, `Run` and a new `Orders` share a `Play` routine that drives the steps on the timer and records the result. The Order Express test therefore calls `run.OrderExpress` with the file number and steps, not `run.Start`.

Closing a search form exposed another problem. A form whose list is still loading can refuse the first `Close`, and the next step would then find the wrong form, or none at all. So the step driver remembers the form it last closed. On each tick, while that form is still visible, it closes it again and waits before going on. The tests end with `close` steps on `JalsaLorDocuments` and the search forms, so they depend on this.

Each test pins down a few things:
- **Sytato:** the first refresh opens `CcDifferences` and is cancelled. A second refresh has to offer the same response again, which shows that a cancel leaves it active. The test then toggles unselect-all and select-all, unticks row 0 and accepts. It expects the ticks "0000" and then "0111". `TITLEVEST` must stay empty while `LOANAMOUNT` and `COMMITNO` are written. Sytato needs a product list and a zip code for the county, so the test seeds both.
- **TitleWave and Westcor:** both follow the same pattern with two rows, expecting ticks "00" and then "10". Row 1, the vesting row, is unticked, so `TITLEVEST` stays empty. The commitment number is written, and the requirements land as CAR parcels. TitleWave also writes its exceptions as CE. Westcor's order is filed under a different partner name from the form's partner key. I keep both names explicit in the test.
- **Order Express:** the order is accepted into TR-6 after a "Merge Data Into File?" message. Row 0 (`AGNTFILENO`) is unticked. The test expects `AGNTCODE` and `SALESPRICE` to be written, `AGNTFILENO` to stay empty, and the order's status to become Completed. The call's result is expected to be empty.

Each partner test also asserts that the single `titlepartnerresponses` record ends with Active set to False. The noted row texts fix the order of the rows in each differences grid. If that order changes, these tests should fail.

Each run gets its own port (5342 to 5345) and its own file number, so the tests do not interfere with one another. I still need to check that `ClosersReply`, `Response`, `Synced` and `Tables` behave the same for these partners as they do in the existing tests. I also need to confirm that the `ZipCode` helper and the `"Products"` list shape are what Sytato's form reads.